The voyage-reporting view models and several neighbouring files have piled up using directives that nothing references anymore. In one file a `VesModuleAssociationDetail` alias is even declared twice. The wanted outcome is tidy imports that still compile and behave exactly as before. That makes the files easier to read and cuts compiler and analyzer warnings.

In the noon report view model under SeaPassage, three imports look unused: the localization namespace, the lookup data services namespace, and the voyage-reporting default exception-handling namespace. I am removing them and keeping the rest. I should still confirm none of their types are referenced, for example through an extension method, which a simple search for type names would miss. The same sweep covers the CommonPortCallDialog view model, which holds the duplicated `VesModuleAssociationDetail` alias, plus a few other voyage-reporting and marine-maintenance files.

There is one catch. Dropping or moving namespaces can make a short reference ambiguous, or leave it unresolved. The Crew bio data view model shows this: its `Default.NavigationContext` has to be spelled out as `Common.Services.Default.NavigationContext`, and an `EnumMetadataCache` alias has to be added. That file probably needs checking for this reason. No behaviour changes, so there is nothing new to test. The check is a clean build of every touched project with no new warnings, and the existing tests still passing.